When an inter-branch transfer is shipped, the quantity to receive calculated at group level differs from the quantity calculated per line. The group total takes the received amount instead of the issued amount. The two should agree so that shipped stock shows the correct quantity awaiting receipt.

In the IBTAction.ShipStock case of the group-level switch, attTxQuantity.TotalQtyIBTToReceive is set from txQtyGrp.TotalQtyReceived. TotalQtyIBTIssued, TotalQtyIBTReceived and TotalQtyIBTToIssue are then set to zero. The comment above it says openly that the per-line ShipStock branch uses the issued quantity for the same field. Once stock is shipped, what is waiting to be received is what was issued, so the received total is the wrong source. It is probably still zero or stale when shipping happens. The fix is to read txQtyGrp.TotalQtyIssued and rewrite the comment so it no longer describes the mismatch. I leave the per-line branch alone because it is already the behaviour the group level should match.

I should check that txQtyGrp.TotalQtyIssued is filled in before this point. A test should ship a group whose issued and received totals differ. It should check that TotalQtyIBTToReceive equals the issued total, that it matches the sum of the per-line results, and that the other three fields are still zero.